The XML doc comments in this date utilities class are misplaced. The end-of-financial-year method carries three stacked summaries, including ones describing the client's clock and the services' today. NowForClient and TodayForServices have none, so IntelliSense shows the wrong text. Each method should carry only its own summary.

Right now GetCurrentClientEndOfFinancialYearDayAU sits under three summary blocks. Two of them, "Today's date (no time of day) as the services record it" and "The time on the client's clock", clearly describe TodayForServices and NowForClient, which have no documentation of their own. Stacked summary tags on one member probably produce a doc-comment warning and confuse tooling. The fix is to move each block onto the method it describes and leave the method with only its own summary about 30 June. I am not rewording or dropping the text.

While I'm in that method, it builds 30 June by hand from GetPayrollYear of the client's date. I'd rather express this through the payroll-year end-date helper, PayrollYearEndDate, so the rule lives in one place. I need to confirm that the helper returns 30 June of the given year. A test should pin down that a June date and a July date map to 30 June of the same year and of the next year respectively, matching the `Month >= 7` boundary in GetPayrollYear.